The phone-access code has small readability problems. The call-progress reader compares the message type against a bare 0x14 instead of the named packet type it stands for. There are casts that do nothing. The firmware writer's comments call the input "ICE" when the format it parses is Intel HEX. These should be tidied so the code says what it means, with no change in behaviour.

In the call-progress loop, the second byte from serialPort.ReadByte() is checked with messageType != 0x14, and anything else is logged as an unknown type. Packet.PacketContentType probably already has a STATUS member for this value. So I will compare against (int)Packet.PacketContentType.STATUS instead of the literal. Before I do, I need to check that STATUS really equals 0x14, or the logging condition quietly changes. The "usually is 0x14 (20)" comment can stay as documentation. In the phone-book loop, i * 100 / noOfEntries is already int arithmetic, so the (int) cast around it is noise and can go; the value passed to ShowProgress stays the same.

WriteFirmware checks for a leading ':' on each line and reads hex pairs, which is Intel HEX. So the summary and the InvalidDataException comments should say Intel HEX or .hex, not ICE. The packet-handling code in the NorroDex293 namespace gets the same treatment: drop the temporaries before returning Expect(...), and drop redundant casts in Data and the unexpected-packet message. Since behaviour should not change, a test only needs to pin that a 0x14 second byte is not logged as unknown.